Submitting a review for a scenery ticket order fails: the update that saves the ratings, text and impression builds malformed SQL. The order never gets its review saved or its mark moved to 4. Reviews should save correctly, with the impression stored wrapped in commas like other comma-delimited fields. Line orders have the same fault.

When a review is saved, the function in SceneryReviews runs one UPDATE on the SceneryOrder table. The quoting around O_R_Impression is wrong. The code writes O_R_Impression =',' then concatenates SR_Impression bare, then writes ,', which opens a string literal that is never closed. The resulting statement is a syntax error, so nothing is written: not the ratings, not O_R_Text, not O_Mark=4, not O_R_Date. The intent is clearly a single literal with a leading and trailing comma around the value, so lookups like ",N," match. Seeded orders in the new tests use exactly that ',<n>,' form.

The fix is to move the quote so the literal becomes ',' & SR_Impression & ','. I'm keeping the rest of the string-built statement as it is, to keep this change to the one broken fragment. LineReviews builds the same statement for LineOrder with RImpression, so it needs the same correction. A test should submit a scenery review and a line review and assert that O_Mark becomes 4 and O_R_Impression reads ",<value>,". It should also cover an empty impression, which should store ",,".